Ear numbers are only unique within a farm, but the animal repository treats them as unique across the whole database. When two farms have an animal with the same ear number, saving one animal can pick up the other farm's record id. Deleting one can also miss, or act on the wrong farm's row. Lookups and deletes by ear number should apply only to the animal's own farm.

Right now the helper GetAnimalId runs "SELECT id FROM Animals WHERE earNumber = @EarNumber" and takes whatever ExecuteScalar returns. If two farms share an ear number, that is simply the first matching row, which may belong to another farm. The save path calls this helper after its inserts and assigns the result to animal.Id, so an animal could end up pointing at a foreign record. The delete statement filters only on earNumber and treats success as ExecuteNonQuery() == 1. With duplicates across farms it would remove several rows and still report failure. I'm scoping both queries to the farm by adding a farmId condition and passing animal.Farm.Id as an Int32 parameter. The Animals table must have a farmId column, since the new queries depend on it. I could delete by animal.Id instead. But the existing code keys on the ear number throughout, and the farm id is already on the animal, so adding the farm filter changes the least.

GetAnimalId gets a new farmId parameter, so every caller must pass it. The save path is one, and I still need to search for any others. These calls dereference animal.Farm, so an animal without a farm would now throw instead of matching by ear number alone. That is probably acceptable if every stored animal has a farm, but it needs checking. A test should create two farms that each have an animal with the same ear number. It should confirm that saving one sets the correct id, and that deleting one removes exactly that row, returns true, and leaves the other farm's animal in place.